A few designer-generated controls in the Theme Editor forms still carry the default names Visual Studio gave them, such as splitter1, label1 and menuItem3. Every other control in these forms follows the underscore-prefixed, descriptive naming convention (_splitter1, _btnCopyToClipboard, _textBox and so on). The leftovers make the designer code inconsistent, and they are easy to confuse with real, named fields. In the theme editing form, splitter1 sits right next to _splitter1, which is especially confusing. The wanted outcome is that these stray controls follow the project convention, with no change in layout or behaviour.

In this form, the second splitter is declared as splitter1. It is docked to the top, at location (251, 336), with size 333×3, TabIndex 12 and TabStop false. It is added to Controls between _sourceCodePanel and _calendarTab. Its sibling is already called _splitter1. So the two splitters differ only by an underscore, which is misleading when reading or editing the layout code. Every other field here uses the underscore prefix. I'm renaming it _splitter2, because the main form already uses _splitter2 for its own second splitter. That keeps the names parallel across forms and avoids inventing something new like _sourceSplitter.

The rename has to reach every occurrence: the field declaration, the instantiation in InitializeComponent, the designer comment header, each property assignment, and the Controls.Add call. The Name string should become "_splitter2" as well, so the designer stays in sync and keeps the field name when it regenerates. Everything else stays exactly as it is: dock, location, size, tab index, and the order of Controls.Add. Dock order depends on the order controls are added, so I must not reorder anything. A rename in place is the safest approach. Anything reading Name at runtime would see the new string, so that still needs a quick search for "splitter1". The same cleanup applies to ThemeNameForm (label1 becomes _label) and MainForm (menuItem3 becomes _menuSep2). There I also need to keep the menu Index of 4 and the "-" separator text, and the separator's position in the MenuItems array.

There is no behavioural logic to test. The checks are that the project compiles with no remaining references to the old names, and that the designer opens each form cleanly. A quick visual check should also show that the form lays out the same as before, with the splitter still between the source code panel and the calendar tab.